When importing a supplier spreadsheet, blank rows between product groups stop the reading early, so products after the gaps never reach the grid. Excel is also left running whenever the import fails or takes the other branch. All products should load no matter how many gaps separate the groups, and Excel should always close.

Both reading loops walk down the sheet, one keyed on column B and reading the row via column C, the other on colunaArtigo and colunaNome. They count empty rows in qtdeLinhasSemConteudo and probably stop once it reaches a limit. The counter never goes back to zero when a filled row appears, so blank rows pile up across the whole sheet. A few separators between groups add up to the limit and end the read even though more products follow. The limit itself should stay. The count just has to mean consecutive empty rows, so I reset it to zero as soon as a row has content, in both loops. A test should put several blank rows between each of three products and check that all three show up in dtgTodos.

Separately, _excelWorksheet.Application.Quit() is only called at the end of the successful branch. An exception or the else path leaves an Excel process running. I move the call into the empty finally block, guarded against a null _excelWorksheet in case opening the sheet failed before it was assigned.